In the field menu's tactics window, the marching order button does nothing: the scene wires no call to it and holds no marching order screen, so a player cannot reorder the party. Tapping it should open the marching order screen, where choosing a member's panel puts that member next in the order and choosing a chosen face takes it back out. The back button should return to the tactics window and then to the top menu as before. A party of one should be handled, with the screen saying so, and no exceptions should be thrown along the way.

The menu scene builder makes each flow's object under the menu object and wires each window's buttons in order through MenuWindow, with (null, null) for buttons whose screens are not built yet. In the tactics window the second slot is empty where marching order sits. HP full and return to title are wired, and PressRearrangement is still listed in the comment among the calls whose screens are missing. The tactics window's list also stops at return to title, with no entry for the settings button after it. The comment above the top screen undercounts too: it names four top-window buttons, but the window has six, including talk and suspend save.

I want to wire the second tactics slot to PressRearrangement and drop it from the not-yet-wired comment. I also want to give the settings button its own (null, null) entry so the list has one entry per button. The marching order flow needs its own object, StrategyRearrangement, under the menu object, like FieldSuspend and FieldReturnTitle, and its windowControl comes from the StrategyRearrangementWindow prefab. That window has four member panels wired to PressIndex0 through PressIndex3, then four face buttons. I'm pointing all four faces at PressRestoreIdx0. Whether each face needs its own restore call still needs a look against StrategyRearrangement.

This screen shows a title bar, so the title bar's flow has to be running under it. FieldTopMenu.StartMenu starts only the character tab's flow beneath its own. So I'll also register CommonTitleBar there with its back and close buttons and begin it, so it stays under every screen the way the tabs do.

The menu test should go on from the tactics window. It taps the marching order button, where a party of one gets a message, and checks that StrategyRearrangement is the current menu. Then it taps back and expects StrategyTopMenuWindow, and taps back again and expects FieldTopMenu. It finishes with the close-to-walk checks, and compares GameHost.Exceptions before and after so that failures inside the new screen or the title bar can't pass unnoticed.